The method that fetches the server setting uses local names that are hard to read. The local holding the server id is called `_serverId`, an underscore prefix that looks like a field or the stored setting rather than a local. The HTTP request context is called `ctx`. Related code across the project uses the same kinds of abbreviations and odd prefixes. I want these locals renamed to plain, descriptive names so the fetch-and-validate flow reads clearly. Behaviour, logged messages and the request sent to the server must stay exactly as they are.

Today `get` copies `App.setting._serverId` into a local also named `_serverId` and returns early if it is empty. It throttles itself through `Common.isTimedout("GetInfo", ...)`: 5000 ms while `App.store` is null, 600000 ms after that. It then awaits `wHttpClient.request` and keeps the result in `ctx`. `ctx` is used for the status check, the empty-body check, `decompressAndDecrypt`, and the byte count in the "Received" log line. The local reuses the setting's field name with its underscore, so a reader can mistake it for a field. `ctx` is just terse. Neither name says what it holds.

I'll rename the local to `serverId` and the context to `context`. Nothing else in this method changes. The format string, the "63" version, the type=DISK parameter, the revision fallback of 0 and the log texts all stay as they are. I'm not touching `App.setting._serverId` itself. That is a setting member, and renaming it reaches well beyond this cleanup. It may also affect how settings are persisted, which still needs a look. Inside the async lambda, `context` must not collide with any other local or captured name in this method. From what I can see, nothing else here uses that name.

The same cleanup runs through other files. In the settings-sending code, `_serverId` becomes `serverId`, and the one-use locals copied off `store` get inlined into the anonymous object. The property names stay put, because those names are the JSON keys the native module reads. The writeback code gets descriptive names in place of `msg`, `tempTime` and `iTime`. None of this changes behaviour, so there is no new logic to test. A successful build plus the existing behaviour is the check. If I wanted a test, it would confirm that the request body still carries the same serverId and revision, that a non-OK status still logs and returns without replacing `App.store`, and that an empty OK body still keeps the current store.